The private cleanup callback that drops a request from the outstanding-request table is called `RemoveRequestModel`, but it takes a `RequestContext`. Nothing in this code is a "request model", so the name misleads readers. It should be renamed to match what it removes.

Right now `RemoveRequestModel(RequestContext requestContext)` is passed into the `RequestContext` constructor as its removal callback. A comment near `CreateRequestContext` says disposing the context is expected to remove it from `_outstandingRequests` through that method. The word "Model" matches neither the parameter type nor the dictionary it works on. Someone tracing the dispose path could reasonably go looking for a separate model type that isn't there. Renaming the method to `RemoveRequestContext` lines its name up with its argument and with the context object that calls it.

This is a pure rename, so the method body stays as it is, including its null check. The method is private, so the rename reaches three places: the declaration, the method group handed to the constructor, and the comment that names it. I should still search the project for any other mention, such as a string or log message, before I'm done. No behaviour changes, so the current tests around request registration and removal on dispose should pass unchanged. A successful build confirms no reference was missed.